When /langversion is set to an older language level, the parser still accepts newer syntax without any diagnostic. Extern aliases, partial types, static classes, generic type parameters and arguments, the global:: qualifier, nullable types, fixed-size buffers, iterators and anonymous delegates all parse cleanly. Users targeting an older version need to be told when they use a feature that version does not have, at the point where it appears in source, rather than getting no error at all.

The source-module side already has a ReportFeatureUse(ResNo) that checks sourceModule.OptionManager.IsLangVersionDefault and returns early in that case. It is declared virtual there, but the base parser never calls it. So the langversion check exists and is never reached. The parser recognizes each newer construct (the EXTERN token in a using, the contextual "partial" before CLASS, STRUCT, INTERFACE or VOID, a static class, type parameter lists) and simply builds nodes.

I'll add a protected virtual no-op ReportFeatureUse to the base parser and make the CSourceParser version an override. Parsing code can then call the hook at each recognition point without knowing about options. Adding a parameter or callback to every parse routine would be the alternative, and it is much more intrusive. In this file I report extern alias after the EXTERN token. I report partial types only in the branch where "partial" is accepted as a modifier, so a plain identifier named partial stays quiet. Static classes are reported when kind is CLASS and MOD_STATIC is set. Generics are reported in ParseTypeParameters. The sibling parsing files get the same treatment for generic names, "global" before ::, nullable "?", fixed buffers, yield return/break and anonymous delegate blocks.

Generics can be reported more than once per construct, through both the declaration and type-argument paths. I'll need to check whether the reporter dedups or whether repeated diagnostics are acceptable. Tests should run each construct under an older langversion and expect the feature error. Under the default langversion they should expect nothing. An identifier named partial, or a static struct if that is relevant, should not trigger a report.